An empty "FX Holder" object appears in the scene as soon as the resource helper is first touched, even if no bullet hole or blood effect is ever spawned. The holder should only exist once an effect actually needs a parent.

Right now the static constructor of ResourceHelper loads the BulletHole and Blood Spill prefabs and also creates the "FX Holder" GameObject. That object appears whenever the class is first touched, which may be outside gameplay or before any effect exists. The FxHolder property's comment already says it remakes the holder after a level load destroys it. That means the getter probably checks for a missing holder and creates it. So the eager creation is redundant, and it only adds an early stray object. I'll keep the prefab loading in the constructor and drop the holder creation, so FxHolder becomes the single place that makes it.

The getter still needs a look. It must treat a never-assigned field the same as a destroyed one. Unity's overloaded null check should cover both, but I want to confirm that the getter relies on it. I'll update both doc comments to match. A test should check two things. First, touching ResourceHelper alone creates no "FX Holder". Second, spawning an effect creates exactly one holder, and a new one is made after a scene reload.